When the player picks any option in the time-shortening confirmation dialog, the registered callback stays attached and the accept-button press state is left open. Each dialog result should clean both up before acting, so later input doesn't misfire or stay locked.

In the update step's case 1, the code branches on view_.dialog.result. Result 1 builds a Close input result. Result 2 is the currency or item button, with a shortage check that is skipped for the Item layout. Result 3 builds a follow-up confirmation text from recipeData_. None of these branches detaches the callback set up for the dialog, and none ends the accept-button press through SimUIManager. So the handler can probably fire again on later input, and the accept press is probably never closed out. That would explain stuck or repeated button handling after the dialog closes.

I want every decided result to call removeCallback_() and SimUIManager.EndAcceptButtonPress() first, before branch-specific work like the shortage check or opening the second confirmation. The cleanup goes in each branch rather than once above the if-chain. That way it only runs when a real result (1, 2 or 3) is chosen, and not while the dialog is still waiting. A test should choose each result and check that the callback is gone, the accept press has ended, and no second activation happens.